Several UI tests stop right after their last assertion and leave their pages open: the incubator detail, the trade view, the storage box and the inventory. A scenario routine in the player code likewise ends with the bag and the reform page still up. Game time can stay paused, and later tests or scenarios may start from a dirty UI state. Each test should close what it opened and confirm that game time runs again or the page is closed, so the tests stay independent and a broken close path is caught.

Right now the incubator test opens the detail view, checks the text "detail Chick: 1h 30m, x1, 3 times, key 'Start'", and ends there. The full-bag trade and storage tests end on notice and content assertions. The unequip test ends by checking that some notice appeared. None of them backs out of the UI. Opening these pages probably pauses game time through PauseController, so a test that ends mid-menu hands that paused state to whatever runs next. That can make later tests pass or fail depending on order, and it also means nothing checks that escaping out of these screens really resumes time.

I'll end each test the way a player would leave. In the incubator test I press escape twice through RepairJob, once for the detail and once for the page, then assert that IsGameTimePaused is false. The trade test needs one InventoryPageJob escape. For the storage test I escape and then run the loop for half a second, because the close probably finishes over a few frames. The unequip test escapes, waits, escapes again, and checks Page.IsOpened instead of the pause flag, since the bag page is the thing it opened. I could reset state in a shared teardown, but that would hide a close path that fails to unpause. Asserting inside each test pins down that escape unwinds these screens.

The scenario routine in the player code has the same problem. It ends with the bag possibly open after the chair tap. There I close the "DefaultUI" root through UIManager and run a second of the loop, so whatever follows starts from a clean screen.